The private helper that extracts the innermost exception message is misspelled "GetInnerExeptionMessage" (missing a "c") in the error classes under CynoDor.Shared.Error.Base. It should be spelled correctly wherever it appears, so the code reads cleanly and the name can be found by search, with behavior unchanged.

In this file, GetInnerExeptionMessage recurses through InnerException until it reaches an exception with none, and returns that innermost message. It is called once, where the message string gets " -> " plus that result, and once more in its own recursive call. A sibling class in the same namespace has its own private method with the same misspelling, defined and called once, with no recursive call. Because the method is private, a rename touches only the definition and the call sites inside each class. Nothing outside the class can bind to it, so there is no need for an alias or compatibility shim.

I rename it to GetInnerExceptionMessage at the definition, the caller and the recursive call, and at the definition and the single caller in the sibling class. Missing the recursive call would break the build rather than cause a silent fault. After the rename I still search the project for "Exeption" to find any other occurrences. Behavior stays the same, so no new test is needed. At most, an existing check that a nested exception still shows only the innermost message after " -> " confirms the rename.